In the start wizard, the fields for the five lengths (numL1 to numL5), the wall height and the wall depth are plain decimal fields. They accept and show bare numbers with no unit. Users who work in other measurement units cannot tell which unit the value is in. The values may also not be converted to or from the project's unit setting. These fields should behave as length inputs, so they show and interpret values in the user's chosen length unit, the way dimension fields elsewhere in the application do. Entering a room in the wizard should then match the rest of the program.

In the wizard's designer code, numL1 through numL5 and numWallDepth and numWallHeight all set ValueType to NumericValueType.Decimal. They also carry minimum values: 0.01 for the L fields and 0.001 for wall height and depth. numWallHeight also has a maximum of 1000. The L fields hold Tag values "0" to "4", which code elsewhere probably uses to map each field to a wall segment. As Decimal, the CyGUI numeric control treats these as unitless numbers. So nothing ties the displayed value to the length unit the user has configured. That is the cause: these values are physical lengths, but the control is never told so.

The control already has a Length value type. I expect it to handle unit display and conversion. So the fix is to switch these seven fields to NumericValueType.Length and leave the rest of their setup alone. Another option is to convert units by hand in the wizard's code-behind or to append unit labels. That would repeat logic the control probably already has, and it could drift from how other dimension fields behave. Changing the value type keeps conversion in one place.

Some things still need a look. I need to see how the Length type treats MinValue and MaxValue. If the bounds are in the internal base unit, 0.01, 0.001 and 1000 keep their meaning. If they are read in the display unit, the limits would shift when the user switches units. I also need to check how the wizard reads Value when it builds the walls. If the code-behind already scales or assumes a unit, converting a second time would give the wrong sizes. Any label text near these fields that names a unit may become redundant or conflict, so the resources should be checked too. The other files in this change probably touch those spots.

A test should set a non-default length unit and enter a value in numL1 and numWallHeight. It should confirm the wizard creates geometry of the correct size in base units. It should also confirm the field shows the unit-converted value when loaded from a stored length. It should cover the lower bounds: a value just below 0.01 for the L fields or 0.001 for wall depth or height should still be rejected. An entry above 1000 for wall height should still be rejected, in whatever unit those limits turn out to be in.